The campaign flow does not work end to end. When the server answers a map tap with that map's campaigns, nothing is listed and the loading lock stays up. The campaign data sent at login is stored but never read, so the maps' stars and the next map to unlock stay unknown. A replay packet should open the match screen in replay mode.

What is wanted is the full path. A player taps a map and sees its campaigns. They tap one to play against the bot. When the match finishes, the stars won are recorded on both the campaign and its map.

The battle tests build the match screen by hand. The `Match` helper loads bundles and bases, logs in user 1, puts a hand-made `A.dc` into `GameController.match`, creates a `WarScreen`, fills its lists and prefabs, and activates it. The campaign test goes further. It writes `CampaignScreen.listCampaigns`, `listMaps` and `currentCampaign` directly, opens a VSBOT match, then calls `war.ShowAuto` and `war.Finish` itself. The replay test opens the screen already in `WarScreen.REPLAY`. None of this touches the packets or the scene loading a player actually goes through, and that is where things break.

On the campaign screen, `ShowListCampaign`, `ShowListCampaignRua` and `ShowListCampaignDungeon` only copy what the server sent into fields (`maps`, `mapsRua`, `dungeons`). No entries are built, and the lock the map tap raised is never lifted. `LoginScreen.SaveDataCampaign` keeps the raw bytes and nothing more, so `CampaignScreen.listMaps` and `unlockMap` are never filled from the server. Finishing a campaign match therefore has no real list to record stars into.

I want each show method to store its list in the static lists the rest of the game reads, clear the old entries, and instantiate one `CampaignGame` per item, or for dungeons per open item. An entry is playable when it is the first or when the one before it has a star. For plain campaigns it is explorable with three stars. Then the method calls `DisableLockScreen`. `SaveDataCampaign` should read the maps list followed by the unlock index, which means `CampaignMap` has to become readable by the packet reader, as `bh` already is. I could keep the tests seeding the statics instead, but that approach is exactly what hid these gaps, so the tests should drive the real packets.

To make that possible I am splitting `Match` into three helpers. `Prepare` sets up data, art and the logged-in user. `Record` builds the server's match record. `Dress` gives a screen the prefabs, lists and parts the scene would normally set. `Match` becomes a composition of these, so the other tests keep working. The new tests load "CampaignScreen" through `LockScene`, feed packets, take `WarScreen.Instance` after the server's answer creates it, and dress it before running. The `CampaignGame` prefab in test resources probably has no stars, so a `Scene.CampaignPrefab` helper fills three when the array is null. The map tap probably needs a `DragPage` on the map object, since the test adds one before tapping.

For the replay, the test loads the campaign scene and hands in packet 134 carrying a VSBOT record. It then asserts that the screen's type is `REPLAY`, which shows the packet route sets replay mode and not the record's own type. The existing assertions on the ending and on the table cards stay as they are.

The campaign test should pin down the whole sequence, in this order:
- The campaign data goes in with two maps and unlock index 0.
- Tapping map 2 raises the lock and sends request 131 carrying 2.
- The 131 answer with campaigns 8 and 9 lifts the lock and yields entries named "1" and "2".
- Tapping the second entry sends request 100 with campaign 9 and VSBOT.
- Answers 100 and 102 put card 7 in the player's hand.
- `Auto` sends request 109.
- The 109 turns and the 101 finish (3 stars, 30 exp, 40 silver) leave the enemy at "13/20", show the win group with "30" and "40", and record 3 stars on the campaign and 3 on map 2, with `unlockMap` at 1.